Tournament registration requests sent through the pipe are not reaching the gRPC service faithfully. Relaying is wanted for every tournament registration method, and any string that looks like a date, such as a Remarks value of "2026-12-15T10:00:00.000Z", must come back with exactly the text that was sent, not a reformatted timestamp.

Right now the pipe dispatcher handles only SetBaseInfo and the Draleto Authenticate call. Any other method falls to the default branch and gets "Unknown method: ...". So I route every method that starts with Prefix.TournamentRegistration to TournamentRegistration.Relay, passing the whole request. That is simpler than listing each method name. The quieter problem is Newtonsoft. The shared JsonSettings.settings uses the defaults, and the default DateParseHandling turns ISO-looking strings into DateTime. When the value is written back, its text has changed, for example in precision or in the zone suffix. That breaks a relay that should only pass text along. I set DateParseHandling.None on the shared settings so both directions keep strings as strings.

The test client has the same problem on its own side. It reads with a raw JsonTextReader, so that reader also needs DateParseHandling.None, or the assertion would compare text the client itself reformatted. The current test uses "2026-12-15", a plain date that probably gives too weak a test. I change it to a full timestamp with milliseconds and a Z suffix, and assert that the identical string comes back in the registrations list.